When a Nornevel document type has no saved DocType setting, the API definition form should fall back to the ordinary ("عادی") kind, which Nornevel sends as 1. Today that default line fails to build, and it should compile and supply the integer default.

The row-building code reads each setting from apiCompanyMethod.UseForConfig with GetValueOfDictionary<T>, passing a default of the matching type. The DocType entry asks for an int and passes DocTypeConfigWindow.DocType_NornevelEnum.عادی through ToInt(). Every other conversion in these lines uses ToInt32(), as in row["ID"].ToInt32(). ToInt() is probably not an extension that exists for an enum value here, so the default does not resolve to an int. The enum is now declared inside a small static class with عادی = 1, matching what Nornevel sends when nothing is set.

The smallest fix is to call ToInt32() on the enum member. That matches the helper used across the file and keeps the generic parameter int. I could cast with (int) instead, but ToInt32() stays consistent with the surrounding code. I still need to check that the ToInt32 extension in Utility accepts an enum or object value and returns 1 for عادی. A test should confirm that a config dictionary with no DocType key yields 1, and that a stored DocType value is returned unchanged.